Refreshing the data source view sometimes crashes with a NullReferenceException. It happens when a table is matched by its table name but has no FriendlyName property. It also happens when the "dim Item Attributes" table is missing from the view, even though the tool quietly skips every other missing dimension table. On top of that, database connections and readers are left open, because each reload replaces the shared connection without closing the old one. The tool should update such tables normally, skip an absent "dim Item Attributes" as it does the other tables, and release its database resources when it is done with them.

In `UpdateDataTable` the loop over the schema tables admits a table when it has a "FriendlyName" extended property or when its `TableName` matches. The inner check then casts `ExtendedProperties["FriendlyName"]` to string and calls `.Equals` on the result. A table admitted only through its `TableName` has no FriendlyName, so that cast gives null and the instance call throws before the `TableName` comparison is reached. The static `string.Equals` handles a null left side and simply returns false, so the `||` falls through to the name match. I could restructure the condition to test `Contains` again inside, but that duplicates logic the outer `if` already does. Swapping to the static form keeps the meaning the same for tables that do have a friendly name.

The column-reset routine handles "dim Item Attributes" differently from its neighbours. The comment says plainly that it is not checked with `Contains` before use. If the view lacks `dbo_dim Item Attributes`, `del` is null and `del.Columns` throws. The "dim Artikel" block right after it already uses the guard. I'll wrap the whole Item Attributes block in the same guard: the column-stripping loop, the `da3` FillSchema and the `AcceptChanges`. Running `FillSchema` alone for an absent table would probably create a new table under that mapping, and that is not what a "reset" should do. Skipping it entirely matches how the other tables behave. The `goto repeat` loop itself stays as it is, only indented.

The resource side has several pieces. In `UpdateDataTable` the local `conn` is not closed after `FillSchema`, so I close it there before `dsv.Update()`. `LoadMerchandiseLevels` and `LoadMerchandiseLevelsEdit` both assign a fresh `OleDbConnection` to the static `connection` without closing the previous one. Each call after the first therefore leaks a connection. `connection?.Close()` before the assignment covers the first call, when the field is still null. Both methods also read through `dr` and never close it. An open reader on that shared connection could probably get in the way of later commands that `UpdateDataSourceView` issues through the same field. So I close `dr` right after the read loop, before the empty-result check throws.

The connection itself is deliberately left open because later code uses it, so I won't close it at the end of these methods. I'll only adjust the comment to say the old connection is closed first. The same replace-without-close pattern exists in the Logistics cube code in another file, along with an unclosed `reader`, and it gets the same treatment. Other places that assign `connection` or open readers still need a look for the same pattern.

One edge case is `LoadMerchandiseLevelsEdit` being cancelled at the data link dialog. By then the old connection is already closed and replaced with a new, unopened one. That should be fine, since the method returns false and callers presumably stop there, but it's worth confirming. Closing an already-closed `OleDbConnection` is harmless, so calling `Close` on both paths carries no risk.

For tests, the key regression is `UpdateDataTable` on a table that has no FriendlyName and is matched purely by `TableName`. I'll strip "FriendlyName" from `dbo_dim Company Attributes` in the existing test, call `UpdateDataTable` with that exact name and a new query, and assert it returns true. After re-reading the saved database, the table's columns should be just "Company Key". That pins down both the missing crash and the fact that the update really happened. A separate case with `dbo_dim Item Attributes` removed from the view would pin down that the reset completes and leaves that table absent.